The test helper that prints a certificate to text can only print certificates from the bundled sample set, because it resolves the name as a sample itself. Tests need to print arbitrary certificate files, such as ones generated or modified during a test, through the same helper.

Right now Host.PrintToText takes a sample name and calls Sample(sample) internally before opening the file. That hard-wires it to the sample folder, so a test that builds or edits a certificate on disk cannot reuse the print-and-extract-text path. I want the helper to accept a plain certificate path and open it directly with File.OpenRead. Callers that print a bundled sample then resolve it themselves with Host.Sample(...). I prefer this to adding an overload or a flag, because it keeps one clear contract and one code path. I'll update the doc comment to match.

Every existing caller has to change. In this file that means the registered-codes theory and the settings test that prints "ep-certificate.xml" with settings. Other test files probably call PrintToText too and need the same wrapping, so I should search for all uses. Behaviour for sample callers must stay the same: the same file is opened, and the code and settings are passed through unchanged. The existing assertions on the title and reference document should still pass and confirm that nothing regressed.